The dodgeball, snowball and marble-thief bots each repeat the same plumbing around their blow targets. Each one builds its blow target in Awake and passes it the AI data. Each one releases the blow when the target says it can. Each one listens to the Aspire for objects sticking and unsticking so it can track whether it is carrying its ball or orb. Because the plumbing is copied, every fix has to be made three times, and the copies can drift apart. I want that shared behaviour in one place and each bot to keep only what is specific to its game. Bot behaviour must not change.

Right now DodgeballAIBehaviour derives straight from AIBehaviour. Awake builds a DodgeballAIBlowTarget and registers OnBlowCanRelease, which just calls ReleaseBlow. It then subscribes OnObjectStuck and OnObjectUnstuck on the Aspire. SetupAIData forwards the data to m_BlowTarget. OnObjectStuck sets m_HasBall when the rigidbody carries a Dodgeball, and if CanBehave it jumps the state machine to Throw. OnObjectUnstuck clears the flag whatever object it was. The snowball and collector bots have the same scaffolding with a different ball type. The other differences are that the collector does not react when it picks something up, and its exit handler does not check whether it is holding.

The cause is simply duplication. I'm introducing a generic base, AIBlowTargetBehaviour<T>, that owns m_BlowTarget and an m_IsHolding flag. Each subclass supplies its concrete target through an abstract CreateBlowTarget factory. I considered letting each subclass assign m_BlowTarget itself in Awake. A factory is better because the base can then create the target and register the release callback in the same step, so a subclass cannot forget either one. The typed parameter keeps m_BlowTarget.Process calls strongly typed, with no casts. For pickups, a WatchHeld<THeld>(Action) helper subscribes to the Aspire. It sets m_IsHolding when a THeld arrives and then invokes the optional callback. Any unstick clears the flag, exactly as today. Dodgeball passes OnBallHeld, which keeps the CanBehave check and the switch to Throw. The collector passes null.

The dodgeball and snowball exit handlers had the form "if not holding and the blow button is held, release". I'm folding the button check into a ReleaseChargedBlow helper. In OnGoToBallExit, the condition becomes "if not holding", and the helper still checks GetBlowButton. That keeps the logic identical while the call site reads more cleanly. The collector's exit wraps only the button check, so it can register ReleaseChargedBlow as its exit handler directly.

Ordering is the main edge case. base.Awake in the new class runs AIBehaviour.Awake before CreateBlowTarget, so m_AIControl is probably assigned by then. I should confirm that, because the old code built the target after base.Awake in the same way. WatchHeld uses GetComponent<Aspire>() and assumes the component exists, just as the old code did. SetupAIData now lives in the base class. I need to check that no other subclass overrides it in a way that skips the call to base. The MaxBlowTime overrides only need their flag renamed, and TargetBallID does not read the flag at all.

A test should pin down four things. Picking up a Dodgeball sets m_IsHolding and, when CanBehave is true, moves the state machine to Throw. Picking up some other rigidbody does neither. Any unstick clears the flag. Leaving GoToBall while empty-handed releases the blow only if the button is down. The same checks apply to the snowball and collector bots, including the collector's MaxBlowTime switching while it carries an orb.